The seven skin tint colours are set twice, once where the fields are declared and again at the top of setPlayArea, with identical values. The duplication is easy to let drift. Keep a single source of truth for the skin colours without changing how the skins panel looks.

Right now setPlayArea opens by reassigning SkinColorOriginal, SkinColorElven, SkinColorRohan, SkinColorGondor, SkinColorShire, SkinColorSauron and SkinColorWraith. It gives them exactly the values their field declarations already hold: White, PaleTurquoise, PowderBlue, Thistle, Khaki, BurlyWood and MistyRose. A note that each tint also appears in colorArray (White at 8, Khaki at 41, PaleTurquoise at 64) sits with the assignments. I'm dropping the reassignments and keeping the declarations as the only definition. The note moves up beside them, because that is where someone would change a tint. I'm not taking the other route of removing the initializers, because declaring them keeps the values set even before setPlayArea runs.

One thing still needs a look: if any other code changes these fields between calls, setPlayArea currently resets them and would stop doing so. The assignments in the routine look like the only writes, but I'll search the class to be sure. A test should check that after setPlayArea each skin colour still equals its declared value and matches the colorArray entry the note names.